Importing a document's catalog tree for the engineering-quantity import does not work against the current catalog model. The root should end up holding exactly the document's catalogs, replacing any old entries. Each node should carry its catalog's name as its caption and keep that catalog as its data, nested the way the document nests them.

Today ImportCatalogHelper.LoadDoc walks Doc.CatalogList and each catalog's CatalogList, and AddChild captions nodes with gcCat.Caption(). These do not match the catalog model now in use, which exposes Catalogs and a Name property. The parameterless CatalogData constructor also does `new GcCatalog()`, and GcCatalog is abstract. I change the walks to Catalogs, take the caption from Name, and seed the empty node with a Dwgc, a unit project, so Data stays non-null. I also fix the doc comment to say Doc.Catalogs. Other callers of the old members probably need a look too.

The test should build a Document with one catalog named 教学楼 holding a unit named 土建. The root should start with a stale child, "旧", so the default isClearData path must drop it. The test then asserts there is one child with caption 教学楼 and that its single child's Data is the very same unit instance, not a copy.